Several board test classes each copy the same code. One copy parses the "Board clock set to" line to check for Dutch time. Another boots a board, sends netduino:reboot and waits for the restart. When these drift apart the tests become hard to maintain, so each check should be written once and reused by every program's tests.

Today the 003 tests split P.Board.Output on "Board clock set to " and take the next 19 characters. They parse them as "yyyy-MM-dd HH:mm:ss" and round the hours against DateTime.UtcNow. The 004 tests do the same inline, and the 002 module has its own ClockOffsetInHours helper. The reboot test is also written out in each class: it waits for "LOCAL IP:" (60s), sends netduino:reboot, waits for "Board restarts" (10s), then waits for the clock line a second time (30s). 004 first sends a password command. I am moving both checks onto RunningBoard, because every copy reads board output and starts a board. The clock check becomes an instance method that reads Output. The reboot check becomes a shared sub that takes the program part, the port, and an optional list of commands to send before the reboot, which covers 004's password.

I am removing the 002 module helper so only one copy remains. Every caller then needs updating: 002's NetduinoP1MonitoringTests and P1PoortTests, plus the 003 and 004 classes. The timeouts and the times:=2 wait must stay exactly as they are. The clock check still takes only the first clock line, which is the index-1 split. The tests still assert an offset of 1.0 or 2.0, and each program's reboot still completes on its own port.